When a tutorial step is finished from outside, by a FinishTutorial event rather than by the player clicking its trigger, the step leaves the game in a bad state. Its click or touch listeners stay attached, and the pause it started while waiting for input is never lifted, so the game can stay frozen. Separately, re-checking a step's conditions while it is already showing (or after it has died) knocks it back to Idle and asks the manager to activate it again. Finishing a step should always tidy up after it, and re-checking an active step should leave it running.

Right now, activating a step hooks OnClickCallBack onto the trigger objects, or onto the touch handler when justTouch is set, and may run a PauseGame command with pause set to true. The only teardown of those hooks is inside OnClickCallBack itself. That method unhooks everything and then fires ExecutedTutorial. The comment says the unpause happens on DisableTutorialMask. When a FinishTutorial event arrives, the step just calls RemoveElement. So if a step is finished by another path, its listeners leak and any pause it took may never be undone. A stray later click would also call OnClickCallBack on a step that is already gone.

My fix is to move the unhooking into its own helper that OnClickCallBack calls before it executes ExecutedTutorial. I will track two booleans: one for whether listeners are attached, one for whether this step actually paused the game. The FinishTutorial branch then undoes only what the step really did. It removes listeners only if they are still attached, and it runs an unpause with pause set to false and PauseAction.None only if this step paused. I considered unpausing unconditionally, but that could undo a pause owned by something else, so I gate it on the flag. The listening flag also keeps a click that already removed the listeners from being followed by a second removal in FinishTutorial. I still need to check whether DisableTutorialMask unpauses too, because that could mean a double unpause. The flag limits this to at most one extra unpause call from this step.

The second problem is the condition check. It always sets state to Working, and on success it sets Idle and calls CheckToManager, even when the step is already Active. I will remember the previous state. A Dead step returns false straight away. A step that was Active goes back to Active without telling the manager. Only a non-active step becomes Idle and calls CheckToManager. The failure branch stays as it is.

Tests should cover these cases. Finishing an active step without a click removes its trigger listeners and releases the pause. Finishing after a click removes nothing twice. A step that never paused issues no unpause. Checking an Active step's data keeps it Active and does not call the manager. Checking a Dead step returns false and leaves its state untouched.